The static field on ShopCtrl that records where a shop visit came from has a meaningless name, T0C1S. GoldTipCtrl, BattleCDTip, GoldShopCtrl, GameCtrl and ShopCtrl all read or write it to tag the entry point for reporting. Rename it to something that says what it holds, and give other unclear names nearby the same treatment, so the code is easier to follow. Behaviour must not change.

ShopCtrl.T0C1S is a public static string holding a source tag such as "shop", "shopchange", "shopmagic" or "ChampionshipChallenge_coinshop". In GoldTipCtrl, a non-empty tag is rewritten to a coin-shop variant. "Championship_itemshop" becomes "Championship_coinshop". Otherwise it is set from ChampionshipCtrl.Bo_Battle, then DailyChallengeCtrl.Bo_Daily, then GameCtrl.GameTypeID == 0, and it falls back to "Activity_game_coinshop". If the tag is empty and ThemeTip is set, it becomes "Theme_shop". The tag is cleared in ShopCtrl.OnDisable, and in GoldShopCtrl when the Shop scene is no longer in SceneList. The name explains none of this, so I am renaming it to ShopSource.

This is a pure rename. The condition order and every string literal in GoldTipCtrl stay exactly as they are. The strings are probably used as analytics labels, so changing them would break reporting.

Every reader and writer has to move together, or the build fails. That covers GoldTipCtrl, BattleCDTip, GoldShopCtrl, the three GameCtrl sites and ShopCtrl itself. I will search the whole project for any other uses.

While I am here, I will also rename ShopCtrl's private HolaReport to ReportGoldShortage, and ChampionshipCtrl's LsName to PendingName, since those names are just as unclear. I am not adding a property or a wrapper around the field, because that would widen the change beyond a rename.

There is no new logic to test. A compile, plus a check that each shop entry path still sends the same source string, is enough.